The warhead type at the third position of Global.WarheadTypes has a blast radius of 12, which proves too small: enemies standing fairly close to the explosion can come through untouched. Its blast should cover a wider area so that nearby enemies are reliably caught, while distant ones stay unaffected.

WarheadController keeps per-type stats in parallel static arrays indexed in Global.WarheadTypes order: speeds, damages, radiuses and effects. For the third type (index 2) these are speed 60, damage 300, radius 12 and the ExplosionSmall effect. The damage already matches the second type. Only the reach is short, so the fix is a tuning change to that one radius entry, from 12 to 16. Its damage, speed and effect stay as they are, and so does every other type's entry. I won't add per-instance overrides or a special case in the explosion code. The tables are the single source of these stats, and changing one value keeps that true.

The risk is that a larger radius pulls in units that should survive. Tests should place one enemy just inside the new range and one well outside it, then fire the warhead and check that the near one is gone and the far one is still active. The new TNT test among the support and trap tests follows that near/far pattern. Which trap or support weapon actually fires index 2 still needs a look before I rely on those tests to cover this change.